The private flag that stops a second report updater dialog from opening is called `OpenReportUpdater`. That name reads like a method or an action rather than a yes/no state, and it looks like a public member. Renaming it to a clear boolean name, with no change in behaviour, makes the guard logic easier to read and review.

`OpenReportUpdater` is a private bool with three uses. The open handler returns early when it is true, and otherwise sets it to true before it builds a `ReportUpdateTool` and subscribes `OnUpdateToolClosed` to `Closed`. `OnUpdateToolClosed` sets it back to false. Because the name sounds like a command, a line such as `if (OpenReportUpdater) return;` reads badly. I'm renaming it to `isReportUpdaterOpen`, which uses the usual camelCase style for a private field and states the condition it tracks.

This is only a rename. The guard, the set and the reset stay exactly as they are, and the comment about the button going inert if `Closed` never fires still applies. Fixing that risk is a separate job. The field is private, so only this class refers to it, though I still need to check for reflection or designer references. The existing behaviour still needs to hold: a second click while the dialog is open does nothing, and a click after it closes opens a new one.